When NxHost is started with no arguments, it quietly points the plug-in at a built-in local address. The wrong server can then get used without anyone noticing. The server URL should be a required argument. A missing URL should print usage and fail clearly before anything loads.

Right now Main sets PWB_SOAP_TARGET_URL from args[0] when there is one. Otherwise it uses a hard-coded loopback URL, then calls TELDEVIA.PDM.GUI.Starter.Startup and treats any non-zero result as failure, returning 1. The fallback hides a mistake: someone who forgets the URL still gets a running session, just against whatever happens to listen locally. I'd rather reject that case up front than keep a default that guesses. If there are no args, I'll print a usage line and return 2, before touching the environment or calling Startup. Using 2 keeps this separate from the startup failure code 1. The doc comment should show the URL in angle brackets, since it is required, and leave the menu action optional.

Scripts or callers that run NxHost with no arguments probably need updating to pass a URL. A test should check three things: with no args it returns 2 without setting the variable, and with a URL the variable gets exactly that value.